The field that holds the ESP8266 id targeted by a pending parameter edit is misspelled "es8266" while everything around it says esp8266. That makes the name hard to search for and easy to mistype. It should be spelled consistently, with no change in behaviour.

The volatile int field is declared as _Edit_es8266ID and starts at -1. Inside lock(_bufferLock), bufferHolder stores the caller's esp8266ID into it. The sending path, under the same lock, copies it into targetEspId. When that value is not 0, the sending path clones rwparambuffer and resets the field to -1. The surrounding parameter says esp8266, so this one missing "p" is just a typo. It makes grepping for esp8266 miss the field. I am renaming it to _Edit_esp8266ID everywhere. I am not touching the lock, the volatile modifier, the -1 sentinel or the id-0 broadcast branch.

The field is private, so the compiler will flag any use inside the class that I miss. The other changed files probably carry matching renames. I still need to check them for any string-based or reflective reference, because the compiler would not catch those. A test should show the behaviour is unchanged. After bufferHolder runs with a nonzero id, the next send should target that id with a copy of rwparambuffer and then clear the id back to -1. An id of 0 should still fall through to the plain broadcast.